The OEM device list view no longer compiles against the reorganised core library. Protocol types, the device manager and the main-form accessor have moved or been renamed: the Protocal namespace, strCode results, e.obj and msg_tag, currentPresetInfo, device IP, the admin user type and the topology key. The view also still reads screen DPI by grabbing a whole-screen DC and never releasing it. The view should build and behave as before under the new API, sit alongside the other simple views, and get its DPI without leaking a GDI handle.

Right now DevListViewOem imports Tiger.bas.Protocal, lives in Tiger.app.View, and talks to the old API throughout. It uses Program._MainForm, dev.IP, strCode.SC_Succeed and G_Succeed, e.obj and e.msg_tag, DevManager.currentPresetInfo, BasicConfig.TopoKey, eUserType.ADMIN and GroupPresetInfo_t. The core library has been reorganised. Protocol definitions are now static members of Tiger.bas.Core.Protocal, DevManager sits in Tiger.bas.Manager, and members follow PascalCase. So every one of these references breaks. The sibling device list view and LoginView are being moved the same way, so this control should follow them into Tiger.app.View.SimpleView rather than stay behind.

The bulk of the work is mechanical renaming. Program.MainForm replaces Program._MainForm in the resize callback, the FormClosing subscription, both ShowDialog owners and the toolstrip enabling. Ip replaces IP in the list rows and in the two Find predicates. CurrentPresetInfo replaces currentPresetInfo at every SaveAsTopo and LoadTopo call, including the one spelled with the full Tiger.bas.DevManager prefix, which would now point at the wrong namespace. Obj and MsgTag replace the old event-argument fields, and GroupPresetInfoT replaces the old preset struct. BasicConfig.ModuleInfo.TopoKey goes to both Refresh calls, and USER_ADMIN becomes the admin check. I add using directives for Tiger.bas.Core, Tiger.bas.Manager, the static Protocal import, and probably Tiger.app.ThemeForm, where the dialogs this view opens now seem to live. I will confirm that against the project.

The result checks need more care than a rename. SetMultiNetCfgedRes maps SC_Succeed to StrCode.OK, which matches what the sibling view does. UpdateSceneFormData used to accept SC_Succeed or G_Succeed, and the new enum has no G_Succeed. I intend to use OK and Timeout, but I want to read the StrCode definition first. The goal is that the scene combo refresh runs on exactly the replies it ran on before, and I don't want to widen that by accident.

The DPI read is the one behavioural change. The constructor calls GetDC(IntPtr.Zero) and then GetDeviceCaps with index 90, which is LOGPIXELSY rather than LOGPIXELSX, and nothing releases that DC, so each instance leaks a screen DC. I could add a ReleaseDC call and keep the P/Invoke. But the sibling control already reads DPI from CreateGraphics, and a Graphics in a using block frees itself. So I take DpiX from CreateGraphics here. DpiY would match the LOGPIXELSY semantics this control used. The existing comment still applies: DpiSize must be set before ChangeFontSize divides by it. CreateGraphics in the constructor creates the handle early. That should be harmless for a UserControl, but I'll check it doesn't upset layout.

Some things must stay exactly as they are. The list row text keeps the "IP?@alias" form, because GetIpText splits on "?@" to find the device again. The low byte of MsgTag still selects the active scene. The FormClosing handler is still removed before it is added, so repeated registration leaves a single prompt. The scene combo still stays disabled after LoadTopo until preset data arrives.

For testing, the control should construct with DpiSize taken from the Graphics, and fonts should scale the same as before at 96 DPI. A device search should fill rows keyed by MAC that contain "Ip?@alias". Selecting a row should still resolve the right LogicDevice. A preset reply with MsgTag low byte 3 should select DataSource[2], and an out-of-range value should leave the selection unset. The admin check should still gate the add and search buttons. A modified-parameter prompt should save to lastSelectedIndex through CurrentPresetInfo. Finally, designer files and any callers that still use the old namespace need a look so the whole app builds.